When the car stops revving (CarControl.waha goes false) or the race ends, the rev gauge needle and its dozera counter should ease back toward rest at a steady, predictable pace. Today they fall much faster than intended. They may also keep falling after revving resumes, so the gauge stops matching the engine. The drop should run at one fixed rate, and revving again should cancel it.

In the gauge's update, the branch taken when waha is false or zasady.koniec is set computes glossil from the needle's euler angle. Whenever zeruje is false, it starts both zerujobroty and zerujobrotymin. Nothing in that branch sets zeruje. Unless the coroutines set it themselves right away, which I still need to check, a fresh pair probably starts every frame. The stacked copies compound the decay. The revving branch also never stops them, so a reset already running keeps dragging the needle while the engine is revving.

The simplest fix follows the existing guard. I set zeruje to true when I start the pair. At the top of the revving branch, if zeruje is set, I clear it and call StopAllCoroutines. That should leave only one reset running at a time, and revving ends it. The tests should pin exact values, not loose bounds. One second after waha goes false, obroty should sit in 231–232 and dozera in 27–28. The earlier driving test should assert that dozera stays exactly 30.